Tests that click buttons sitting in designer-hidden group boxes each carry their own copy of a reflection call that raises the control's Click event. The copies differ slightly. One shared, consistent way to raise these clicks across the test suite is wanted, so the tests stay short and behave the same.

Today the battery print-stats test fetches BatteryPrintStatsButton and BeginInvokes a reflective call to Button's non-public OnClick. The reason is that its group box is hidden in the designer, so PerformClick does nothing. The rotary pulser test has a private static Raise helper that does the same through s.Ui with typeof(Control) and then calls WaitIdle. Two copies of this trick will drift apart. I am moving it onto Session as Raise(string). It looks up the control as a Control, BeginInvokes OnClick from typeof(Control) with an empty EventArgs, and sleeps 300 ms, so it works for any control type.

I use BeginInvoke rather than the synchronous Ui path because the print-stats click opens a modal dialog. A blocking invoke would probably stall the test before OnDialog could press OK. Since Raise no longer waits for idle itself, each caller adds its own WaitIdle. The homing and motor steps in the rotary test need that. The existing assertions should still pin down the behaviour: one dialog is seen and none are left open, and motorPosition and the held MOPEN/MMODE values come out as before.